Reading a "vso_"-prefixed property of a Visio interop object returns a raw short when the interop getter is typed short. The property map declares these properties as int, so callers and mappings receive a type they don't expect. Such values should come back as int.

In CoreGetPropertyValue, when propertyNameToDelegateMap has a delegate for the name, I invoke it on the object and return whatever it produces unchanged. Interop getters that return short therefore hand back a boxed short. The property map declares those properties as int, so anything that unboxes to int or compares against int values probably fails or mismatches. I could change the declared type to short instead. But the map already promises int, and widening is lossless, so I convert at the point of reading. I check for a boxed short, unbox it as short, cast it to int, and leave every other type untouched. The fallback path through base.CoreGetPropertyValue stays as it is.

Separately, the local alias for IModelElement_ExtensionMethods inside the namespace goes away, as it does in sibling files; nothing here needs it. A test should read a short-typed property, such as one backed by a short interop getter, and assert that the result is an int with the same value. It should also check that non-short values pass through unchanged.